Zooming the map window by mouse wheel or keypad breaks in a few ways. Turning the wheel while the pointer is over an empty part of the instrument widget, not over any element, throws an error. Scrolling down or pressing keypad minus repeatedly can push the zoom factor to zero or below, and the window then can't be resized. At very small zoom, the column header heights of the history and filter grids can drop below what the grid accepts. Zooming should work anywhere on the widget and should stop at a small positive size, not fail.

In the wheel handler, InstrumentWidget.GetElementAt returns the element under the pointer, and the code reads element.Name straight away in the four comparisons against the excluded elements. When the pointer is over no element the result is null, so the handler fails before the zoom logic runs. The existing comment even says that a point over no element reaches element.Name. I want empty space to count as "none of the excluded elements", so zoom should go ahead there. That means reading element?.Name. string.Compare treats null as not equal to a non-null string, so every != 0 test passes and the zoom proceeds. Returning early on null would also stop the error, but then the wheel would do nothing over blank areas, which is the wrong behaviour.

The second issue is the missing lower bound. The wheel adds e.Delta / 1000 / 4 to PlaybackRate, which is 0.03 per notch, and keypad minus subtracts 0.03. Nothing stops the sum from reaching zero or going negative, and ApplyZoom then works from that value. It builds fonts with sizes like 10 × zoom and 12 × zoom, and positions from scaled values, and it needs a positive size. I could clamp PlaybackRate to some floor. Instead I refuse any step that would take it to zero or below and leave the rate where it is. That way I don't have to invent a floor constant, and the saved value stays on the same 0.03 grid the user stepped along. For the wheel, the check is PlaybackRate + delta <= 0, followed by a return before ApplyZoom and SaveViewState. For the key, I only enter the Subtract branch when PlaybackRate > 0.03.

There are edge cases. A single wheel event can carry more than one notch, and a large negative delta that would overshoot is dropped whole rather than shortened. That seems acceptable. The key guard is a strict >, so at a rate equal to 0.03 minus is refused. Accumulated floating error may also leave the rate just above or just below 0.03, so the last allowed step can land on a tiny positive value or be refused, depending on that error. When the guard fails, the Subtract press falls past that branch. I still need to check that the code after it leaves the zoom and the saved state alone for that press, the same as for other keys. Plus is not bounded above, and I'm leaving it that way.

With the rate kept positive, the grid headers can still become too low. HistoryGrid and FilterGrid set ColumnHeadersHeight to Math.Round(23 × zoom). Below roughly 0.15 that falls under the grid's least allowed height of 4, which the grid probably rejects. I'll wrap both calls in Math.Max(4, …). I'll also update the HistoryGrid comment so it says the header shrinks no lower than the grid's least of 4, keeping the existing note that Mono draws no text in a header that is too low.

I'll rewrite the other comments too. The wheel handler comment should no longer say that no lower bound exists or that a null element is dereferenced. The OnKeyZoom comment should say the zoom never goes to zero or below. The fonts built from small zoom values stay positive once the rate is positive, so they need no separate guard here.

Tests should cover these cases. With IsConnected false, a wheel turn over empty widget space should change the zoom without an error. Repeated downward scrolling should stop with PlaybackRate still above zero, and ApplyZoom should never receive a non-positive value. Repeated keypad minus should also stop above zero. A zoom small enough to round the header below 4 should give ColumnHeadersHeight of exactly 4 on both grids. Wheel turns over the four excluded elements should still leave the zoom unchanged.